When a siege or a village raid is under way between two factions the player belongs to neither of, the player can only watch. There is no way to stand with the besiegers, defend the walls, join the looting, or ride out to drive the raiders off. Looted villages also just sit idle until they heal on their own, and the player has no way to speed that up. I want a neutral player to be able to take a side, but only against someone they are already at war with. I also want the recovery-days figure to match the new whole-number damage scale.

The campaign facade already knows about siege aid. `AidingSiege` reads `PlayerAid` off the `SiegeState` for a settlement, and `AidSide` has Attackers and Defenders. Nothing sets that field from the player's side, though, and raids have no notion of aid at all. Village recovery is a single `double Damage`. `VillageRecoveryDays` turns it into days by dividing by 0.1 and taking the ceiling, with a small epsilon to absorb float error. The state type is moving to an integer damage from 0 to 100, with days for the last aid and the last player raid. The siege system now repairs a fixed `DailyRepair` each dawn, so that formula has to become an integer ceiling: damage plus `DailyRepair` minus one, divided by `DailyRepair`. At 75 damage and a repair of 20 a day, that gives 4 days. The aid action and its refusal reason belong to the siege system, which owns the recovery state, so the facade only forwards to it.

For taking sides, I first need one description of "what fight is happening here". A siege wins if there is one. Otherwise I look for an active party whose `ActiveRaid` targets the village. If more than one raider could match, I order them by Id with ordinal comparison so the choice is deterministic across runs and saves. From the attacker's clan and the owner clan I get the two factions through `State.FactionOf`. The defender name resolves from a kingdom first and falls back to a clan name, because a clan with no kingdom is its own faction. I return null when there is no settlement or no attacker, and every caller treats null as "nothing to join".

Sides are offered only when the player's faction is neither of the two and the player is not captive. A faction member already fights by default, so offering them a choice would be confusing. The reason check is the heart of it. Helping a clan you are hostile to is refused with "You're at war with …". Fighting a clan you are not hostile to is refused with "You aren't at war with …". That keeps aid from declaring wars by the back door. Picking the side you already hold in a siege is refused.

Joining a raid as an attacker reuses `RaidReason`, so the usual raid limits still apply, such as "nothing left" to loot. That reason will probably always report that the village is already being raided, which is exactly the situation we are in, so I ignore that one message and pass any other through. Matching on the message suffix is a little fragile, but it avoids forking the raid checks.

Acting on the choice differs by kind. For a siege I just record `PlayerAid`, and the existing siege encounter logic decides which side the player fights on when the walls are stormed. For a raid, helping the attackers means a Raid order on the village, and helping the defenders means an Engage order on the raiding party. In both raid cases I first leave the settlement if the player is inside one, since a move order from a garrisoned state would probably misbehave. After that I touch state and return the description text as the success message.

An AI camp that never assaults would leave the besiegers' side pointless, so the siege system's hourly AI assault needs to land alongside this. Tests should pin down a third party: not a kingdom member, at war with the defender, offered aid, refused the defender side, then accepted on the attacker side. After about seven hours the player should be in a siege encounter on the attacker side, and auto-resolving should transfer the castle to the besieging clan. A second test covers a village at 100 damage. Aid should be refused without 3 timber. With the goods, aid should drop damage to 75 and then be refused for the rest of the day. The days estimate should read 4, and a day later the damage should be 55.